Two online tests in this suite do more than their stated job. The Job 34 race test first opens the race settings from the online menu, closes them and checks that the start menu comes back, and only then creates the race it is about. The session-list test, after the player leaves, also disconnects the remaining remote player and waits for the session's row to disappear. These extra steps make both tests longer and give them more ways to fail for reasons unrelated to what they check. Each test should cover only its own scenario, and the comments should say so.

Today RaceInASessionRanksTheRoomsPilots calls FrameLoop.Reset and defines a local CreateRace helper. It calls that helper twice: once to open the race settings and close them, asserting that the settings hide and the start menu shows within 60 steps, and once more to go on with "Offline/Start". The close path is a separate behaviour of the settings dialog. The test's real subject is that the room opens on the track chosen after the settings, that the pilots are ranked, and that the host's manager view passes the race on. I will open the settings once inline and step a frame before the click, as the helper did. I will also drop the FrameLoop.Reset call. It probably only existed to give the longer sequence a clean start, but I still need to check that nothing later in the test depends on a reset frame count. The comment loses its mention of a new start and of the settings being closed once.

In the session-list test, after Leave the list is rebuilt and the test waits for the row to reappear. It then calls PhotonNetwork.DisconnectRemotePlayer(stays) and waits up to 400 steps for the row to go. That second half tests how the lobby reacts to the last player leaving, not that the session outlives this player's leaving. I will stop after the row reappears and close the lobby, and the comment will say that the lobby's connection ends with the test. The edge case is the remote player "stays", which is now still connected when CloseLobby runs. I need to check that teardown ends that connection, so that a leftover room does not show up as a stray row in a later test.

The assertions that remain pin down the point of each test: the room is entered on the chosen track in race mode, and the session row comes back once the list is rebuilt.